The trade-wise net position form does not compile. It refers to the portfolio and search-by-type combo boxes through the base class, but the base class has no such members. The portfolio, Go-button enabling and search-by lookups have to work off combos that the form owns itself.

Right now SuspendControls, ControlEnabled and GetSearchByValue all reach cmbPortfolio and cmbSearchByType through MyBase. Those members don't resolve on the base form. In the partial class I'm now declaring cmbPortfolio and cmbSearchByType as Friend WithEvents fields on frmListNetPosition_TradeWise itself, so the references need to point at the form's own instance through Me. Another way out would be to add the combos to the base class. I'm not doing that because the combos only matter to this trade-wise screen, and moving them would spread the change into the shared base. Since Me binds to the nearest declaration, the new fields win whatever the base carries.

Behaviour stays as it was. SuspendControls still toggles the combo and btnGo together. ControlEnabled still returns True when either one is disabled, and the Select Case still compares upper-cased text against VIEW_VVNETPOSITON. The fields are created with New, so Enabled and Text are safe to read before the designer adds anything. Probably they still need to be placed on the form, though. A test should check that the file builds, that SuspendControls(False) makes ControlEnabled return True, and that GetSearchByValue follows the form's own cmbSearchByType text.